The business classes under EntityCache, including the one holding a user's selected periods, are not recognised by shared code that works with any context-bound entity. Nothing marks them as carrying a context. Their database-guard calls also rely on an unqualified Utilities that no longer resolves cleanly. They should be usable through the common context contract and should keep compiling against the shared utilities in PacketParser.

PrdSelectedBusiness implements only IPrdSelected. SaveAsync and RemoveAsync each take the shared static _databaseSemaphore through Utilities.GaurdAsync. The name Utilities is unqualified. The guard helpers are probably now meant to live only in PacketParser.Utilities, and a bare Utilities is either ambiguous or points at the wrong class. So I will qualify both calls fully as PacketParser.Utilities.GaurdAsync. I am not adding a using alias, because a file-level import could pull in other clashing names. The arguments stay the same: the semaphore, awaitOnSemaphore, the "PrdSelectedListBusiness/..." key and token. The cancellation checks on dis.Token stay as they are. I also add PacketParser.Entities.Interfaces.IHasContext to the class. It probably needs the ContextGuid member this class should already have, though I still need to confirm that member matches the interface.

The same edit applies to sibling classes such as NoteGroupBusiness, DecimalBusiness, BiometricBusiness and EntityDeliveryStatusBusiness. In BiometricBusiness the named argument also changes from gaurdMonitorKey to tokens, so I should check that no call here uses the old name. Behaviour should not change. A test should confirm that SaveAsync and RemoveAsync still serialise on the semaphore and still return the cancelled-token error. It should also check that an instance can be cast to IHasContext.